The farming controller that restores and saves garden beds is hard to read. Its locals have meaningless names like item, item1 and g, and "item" is used both for a garden bed controller and for the placed item model. A TimeDiffSinceLastLogin value is read during loading and never used, and Instantiate results get a needless GameObject cast. Please tidy this to match the cleanup going on in the other world controllers, with names that say what each thing is. Loading, placing and saving garden beds must behave exactly as they do now.

The load path checks whether ScenesData holds an entry for CurrentScene. If it does, it walks the scene's GardenBeds, builds a position from PosX/PosY/PosZ, and calls PlaceGardenBed. It calls Init on the result, adds a plant by name only when CurrentPlant is non-empty, sets GardenBedName, and adds the controller to _gardenBeds. Before that loop it reads _gameManager.Player.TimeDiffSinceLastLogin into timeDiff, and nothing uses it. ItemPlaced names the controller item1 because the parameter is already called item, which makes the method confusing to scan. The serialize path builds a GardenBedModel called g.

This is a readability problem, not a bug. The names don't say whether a variable is a controller, a model or an item, and the unused read suggests some time-based logic that doesn't exist. The car manager has the same dead TimeDiffSinceLastLogin read and vague locals, and the fish spawner has vague locals, so I'm cleaning them in the same spirit.

I'll rename by role: gardenBedController in both the load loop and ItemPlaced, and gardenBedModel in the serializer. I'll drop the timeDiff read. If that property getter has side effects, removing the call would change behaviour, so it's worth a quick look at TimeDiffSinceLastLogin. I expect it to be a plain computed value. In PlaceGardenBed I'll drop the (GameObject) cast on Instantiate. This relies on GetGardenBedByName returning a GameObject so the generic Instantiate overload infers the type. I need to check that return type. If it returns a plain Object, removing the cast won't compile. The same applies to GetPlantByName in the garden bed controller and FishPrefab in the fish spawner, where I'm removing an `as GameObject`. An `as` cast would have given null silently, so losing it changes nothing as long as the types already line up. I considered pulling the repeated SaveLoadManager.CurrentProgress chain into a local too, but that is a broader change than this renaming pass needs.

Edge cases stay exactly as they are. An empty CurrentPlant still means an empty bed, matching the string.Empty the serializer writes. A missing scene entry still skips loading. The order of Init, plant add and name assignment doesn't change, and neither does the IBaseInteractive handling in ItemPlaced.

No new tests should be needed, but a save/load round trip is what would pin this down. Place one empty bed and one planted bed, serialize, reload the scene, and check that positions, GardenBedName, plant name and StartTime survive, with the empty bed still having no plant. Compiling is the main check for the removed casts.